The BLL classes that fetch typed views, such as the QryDangKyRung query methods, pass their filter to FetchTypedView through an explicit cast to IRelationPredicateBucket, even though the filter is built as a RelationPredicateBucket just above. The same pattern repeats in dozens of near-identical methods and in sibling BLL classes. The casts add noise, get flagged by analyzers as redundant, and make it harder to notice a cast that actually matters. I want these calls cleaned up so they read plainly. Fetching, filtering, the iTop limit and sorting must keep working exactly as they do today.

Every lookup method in this class follows the same shape. It creates an adapter through DataAccessAdapterFactory.CreateAdapter() and builds a new RelationPredicateBucket named filter. It adds a CompareValue predicate on one QryDangKyRungFieldIndex column and a second predicate on TrangThai against bStatus. Then it calls adapter.FetchTypedView with ds.GetFieldsInfo(), ds, the filter cast to IRelationPredicateBucket, iTop, sorter and true. The finally block handles cleanup of the adapter. The cast is the only thing I intend to touch.

The cast adds nothing. RelationPredicateBucket already implements IRelationPredicateBucket, so the compiler performs the conversion implicitly at the call. Writing it out only repeats the parameter type at every call site, and it is a habit that spreads by copy and paste. Sibling BLL classes for QryDangKyThua and QryNguoiGiayChungNhan carry the same redundant cast on bucket. The QryNhaGiayChungNhan class has a parallel redundant (DataTable) cast on its typed view. All of these should be cleaned up in the same sweep so the BLL stays consistent.

I could leave the casts and silence the analyzer instead. That keeps the noise, and it hides the rare place where a cast really changes meaning. I could also declare each local as IRelationPredicateBucket. That would still let the code call PredicateExpression.Add, because the interface exposes it. But it touches more lines than needed and changes nothing useful. Dropping the cast at the argument is the smallest edit with the clearest result.

The first method is different from the rest. Its filter is not built locally; it comes from elsewhere, probably as a method parameter. I still need to check its declared type before I remove the cast. If it is already IRelationPredicateBucket or RelationPredicateBucket, the cast is a no-op and can go. If it were declared as something looser, such as an object or a base interface, removing the cast would break the build or quietly change which overload is chosen.

Overload resolution is the other thing to confirm. FetchTypedView probably has several overloads. If one of them accepts a parameter type that RelationPredicateBucket also converts to, the cast might be what kept the call unambiguous. In that case, removing it would either fail to compile or bind to a different overload. A build of the whole BLL project settles this. I also want a quick look at the resolved overload in one method to be sure it is still the IRelationPredicateBucket one with the iTop, sorter and allowDuplicates arguments.

Nothing here changes behaviour, so any test should prove that nothing changed. The project must compile with the casts gone. For at least one representative method, such as the lookup by RungId, a test should confirm three things. The returned view should contain only rows that match both the requested value and TrangThai. iTop should still cap the row count. The sorter should still order the results. If the first method's filter parameter is nullable, the test should also cover passing no filter and check that an unfiltered fetch still works as before. Those checks should hold for the sibling classes as well, since they make the same call.